Exporting payment documents and payment-order notifications from GIS ZhKH does not work properly. Requests go out without usable filter criteria (year, month, house, account or document number). Error messages the service returns are silently dropped. Charge lines (housing, municipal, additional services), the expose/withdraw flag and acknowledgment data are lost when documents are read. Locally, only the last house processed keeps its payment data, and an early error can leave the tables empty. I need these exports to send correct requests, surface service errors, and keep the results for every house read.

The bills service proxy has several choice properties typed as object or object[] whose XmlElementAttribute only carries an Order. Examples are AcknowledgmentRequestInfoType.Item, PaymentDocumentTypeChargeInfo.Item, the Items of exportPaymentDocumentRequest and exportNotificationsOfOrderExecutionRequestSupplierIDs, and exportPaymentDocumentResultType.Item. With no element name or type mapping, XmlSerializer writes a request criterion as a generic "Items" element with an xsi:type instead of Year, Month, FIASHouseGuid and so on. On reading, it does not recognise elements like ChargeInfo's HousingService, so it skips them. The request classes already have an ItemsElementName array, but nothing links it to Items through a choice identifier, so it has no effect.

The result wrappers exportPaymentDocumentResult and exportNotificationsOfOrderExecutionResult only map their own result element. When the service answers with an ErrorMessage instead, Items stays empty and the caller cannot tell an error from an empty answer. That error element sits in the base namespace and needs its own type, with Description, ErrorCode and StackTrace. I still need to check the element order against the schema. exportPaymentDocumentResultTypePaymentDocument also has an ItemElementName of type ItemChoiceType but no matching Item property between Order 1 and Order 3, so Expose or Withdraw is never read.

The fix is to give each choice its full set of XmlElementAttribute entries, each with a name, a CLR type and, where the element lives in another schema, a namespace. Where a name array exists, I also add XmlChoiceIdentifierAttribute pointing at it. The criteria span base (Year as short, Month as int), account-base (AccountNumber), bills-base (PaymentDocumentNumber) and the bills namespace (FIASHouseGuid). The Expose/Withdraw choice becomes a bool Item keyed by ItemElementName. I could instead parse the responses by hand or keep object and post-process, but the rest of the proxy already relies on attribute-driven XmlSerializer mapping, so completing that mapping is the consistent route.

Some edge cases follow from this. ItemsChoiceType3, ItemsChoiceType4 and ItemChoiceType must contain members that match these element names, including any namespace-qualified forms, or the serializer throws when it builds the type. I need to look at those enums. Several choice alternatives share a CLR type: Year/Month differ, but FIASHouseGuid, AccountNumber and PaymentDocumentNumber are all string, and Expose/Withdraw are both bool. That only works because of the choice identifier, so callers building requests must fill ItemsElementName in step with Items.

The callers need attention too. ExportPaymentDocumentData clears PAYMENTDOC and PAYMENTDOCSERVICES at its start. An early return on INT002012 therefore leaves the tables empty, and when it runs per house, each house wipes the previous one. The payment-notification save in the data layer does the same with ACKNOWLEDGMENT and PAYMENTNOTIFICATIONS. I want each clear done once, before the loop over MKDList, keeping ACKNOWLEDGMENT ahead of PAYMENTNOTIFICATIONS because its rows reference notifications by id. Now that charge info is actually read, GetNsiItemValueByCode will be reached more often. It should skip registries among 1, 51 and 50 that the organisation does not have, rather than dereferencing a null row.

A test should serialize exportPaymentDocumentRequest with Year, Month and FIASHouseGuid and check the element names and namespaces. It should deserialize a result carrying ErrorMessage and confirm an ErrorMessageType appears in Items. It should also read a PaymentDocument with Withdraw and a ChargeInfo holding a HousingService, and check the bool value, ItemElementName and the typed charge item. At the data level, a run over two houses should leave payment rows for both.